Two local variables in the account card code have names that say nothing about what they hold. In the signed-in row, the "登出" (sign out) link button is called `out_`. In the block that confirms deleting the cloud lexicon, the alert border is called `c2`. Anyone reading or changing this UI has to trace each one back to see what it is. The variables should get descriptive names, and nothing the user sees or can do should change.

In `SignedInRow`, the sign-out link comes from `Kit.Link("登出", signOut, true, 14)`. It is docked right, centered vertically, and added to the `DockPanel` row, and it is stored in `out_`. That name is probably a way around `out` being a C# keyword, and it does not say which link this is. Further down, when `ConfirmDeleteRemote && m.ShowDeleteRemote` holds, `Kit.Alert()` returns a tuple of a `Border` and a `StackPanel`. The border is bound to `c2`, given a top margin of 6, filled with the heading, text and button row, and finally added to `body`. The `2` suggests a second card, but this is the confirmation box inside the existing card, which is easy to confuse with `card`.

I'll rename them `signOutLink` and `confirmBox`, and update every use inside each method: the SetDock call, the VerticalAlignment setting and the Children.Add in the row, and the Margin assignment and body.Children.Add in the confirm block. `inner` already reads well, so it keeps its name. I also considered `@out`, but it is still vague. Both are locals, so nothing outside these methods can refer to them and no other file needs to change. I need to check that the new names don't shadow anything already in scope, such as `r` or `card`. There is no behavior to test. A build plus a quick check that the sign-out link and the delete confirmation still render and work as before is enough.